Many small factory and helper methods in the prompting state-building code, and in neighbouring UI logic, assign a freshly built value to a local variable and return that variable on the next line. The local is used nowhere else and adds nothing. It makes the methods longer, gives style and static-analysis tools something to flag, and hides what each method is really for, which is to build one value and hand it back. I want these methods to return the constructed value directly. Behaviour, call order and results must stay exactly as they are.

The builder methods in this prompting namespace each end the same way. They compute a few inputs, call a static create or setter on a state type (PromptSetList.create, PromptSetFromDynamicList.create, PromptSetDefaultValState.create, PromptSetSingleState.create, PrompSetEntity.create, PromptSetBasicState.create, or defaultValue.setStaticValue in prettyPrintDecimal), store the result in a local such as list, dynamic, defVal, defValState, state, entity or basic, and return it at once. Nothing else reads the local. It carries no debugging value either, because the call stays on its own line whatever happens.

Nothing is broken. The need is readability and consistency. Sibling files in the same area have the same pattern: PromptSetBasicFunc, the expression creator controller, and the filter tree code. Cleaning only one of them would leave the code base uneven. So I fold each assign-then-return pair into a single return of the expression. The locals that feed several arguments, such as defNew, defList, label, descr, displayCond and readOnlyCond, stay as they are. They name real intermediate values, and inlining them would make long argument lists harder to read.

I thought about going further and also inlining single-use intermediates like the entries list in the static-list placeholder helper, or the filter and displayexpr states in the entity builder. I'm leaving those alone. The comment above entries explains its purpose, and the two ExpressionInputState calls are separate, readable steps. Keeping the change to the trivial trailing local keeps it mechanical and easy to review.

The edge cases are about evaluation order and side effects. In each method the expression that gets returned is the same one that was assigned. No other statement sits between the assignment and the return, so the order of calls is unchanged. In the entity builder, globalEnv.setEnv still runs before the expression states are created, and that mutation happens earlier in the method anyway. Where a method throws through Err.errM for an unexpected kind, the throw still comes before the return. Types stay the same: each method's declared return type matches the former local's type, so no implicit conversion is added or lost. In the other files, the ExtendedEnv casts in getEnv and getFolioEnv keep their explicit casts, and the FilterTreeNode cast keeps its object hop.

Besides this file, I apply the same edit to PromptSetBasicFunc (createFunc, asCondition, the required toggle, label, description, the display and read-only commands, and the validity and UI builders). The expression creator controller's getters and the privilege check methods get it too, and so do the filter logic's handle, model, tree view and node methods. A search across the project for this pattern probably turns up more cases in files I haven't opened yet. Those still need a look before I call the sweep complete. Comments that sit inside these methods, such as the note on the id.add offsets and the XOR toggle note, stay where they are.

No new tests are needed for behaviour, since the output is identical. The existing tests around prompt state creation should still pass unchanged and stand as the check. Those are createSingleAdvanced, the list and default-value builders, decimal pretty-printing, and the basic state commands. It is worth confirming that a round trip from a prompt definition to PromptSetBasicState and PromptSetSingleState gives equal states before and after. It is also worth checking that the required toggle still flips on every call.